Chart axis display units do not round-trip through the chart extension (display unit) model. Saving a custom display unit over a reused model leaves a stale Unit value beside it. Loading never restores the custom number. Billions and trillions come back as Custom instead of ThousandMillions and MillionMillions. Hiding the display unit label leaves the old label container in place. Saving and then reloading a workbook should keep the axis display unit kind, the custom value and the label visibility exactly as the user set them.

When the code writes a display unit into a FormatSet, it sets only one of Appearance or Unit. If the model is reused and the axis is Custom, it writes Appearance = CustomDisplayUnit, but any Unit from an earlier save stays behind. A reader can then see both and pick the wrong one. SaveUnitModel does the same thing. It also writes Container only when ShowDisplayUnitLabel is true, so a hidden label keeps the old container and the label probably shows up again after reload. On load, DisplayUnitKind is set from ToDisplayUnit(model.Options), but CustomDisplayUnit is never read back from Appearance. ToDisplayUnit also lets billions and trillions fall through to Custom, along with percentage.

I will make the Custom branch clear Unit to null in both writers, so the model carries only the custom number. SaveUnitModel will set Container to null when the label is hidden. On load, if Unit is null and Appearance is set, I will copy Appearance.Number into CustomDisplayUnit. I check for a missing Unit rather than for DisplayUnitKind == Custom, because an old file may carry Appearance without the matching option. ToDisplayUnit will map billions to ThousandMillions and trillions to MillionMillions. Percentage stays Custom. I still need to confirm that those enum members exist and that ToModelDisplayUnit maps them back to billions and trillions, or the round trip breaks in the other direction. The comments that describe the old behaviour have to be updated too.

Tests should round-trip Custom with a value such as 250 and assert both the kind and the value. They should reuse a model that already holds a Unit and check that it is cleared. Billions and trillions should load as ThousandMillions and MillionMillions. Toggling ShowDisplayUnitLabel off after it was on should leave Container null. Percentage should still load as Custom.